Models spawned through CreateModel always come out turned 180 degrees around Y, facing back toward the viewer. Some callers need a model to keep its authored orientation instead. Callers should be able to choose this, and every existing call should behave exactly as it does today.

Today CreateModel instantiates the prefab, places it at pos (local or world depending on isLocal), then unconditionally sets localRotation to Euler(0, 180, 0) before parenting it under this gameObject and walking its Renderers. That hardcoded flip is what forces every model to face the same way. I'll add a trailing optional bool that defaults to true, so all current call sites keep the 180-degree flip without edits, and when it is false I use Quaternion.identity. An optional parameter fits better than a separate method or a post-call rotation fix-up by the caller, because the rotation is assigned before SetParent, and this keeps the rest of the method untouched.

Note the rotation is set as local before reparenting. SetParent's default keeps world pose, so the final local rotation probably depends on the parent's rotation. That behaviour is unchanged, though, and I should keep it out of scope. The callers that want the unflipped pose still need updating elsewhere. A test should check that the default call still yields the 180° rotation and that passing false gives identity.